The beneficiary (Penerima Manfaat) screen and the submit flow let bad data through or lose work. Leaving the relation spinner on its placeholder still saves the beneficiary. An edit in progress turns into a new row if the app goes to the background first. A stored row with no relation code cannot be opened for editing. At submit, shares only have to reach at least 100, and are not checked at all when the policyholder is the insured. A submit the server refuses shows nothing. I want each of these refused or reported, and the tests to hold that behaviour in place.

On the beneficiary screen, DataIsValid builds a throwaway PenerimaManfaat in which HUBUNGAN_CODE is cboHubungan.SelectedItemPosition.ToString(). That string is never blank, so the IsNullOrWhiteSpace check on it never fires. Picking the placeholder at position 0 therefore passes validation. BtnSimpan_Click then saves the code from ben, which for that position is the "Pilih : " text. The fix that fits the existing check is to treat "0" as empty in that same branch, so the alert "Hubungan Tertanggung harus diisi!" appears and nothing is written. While I am in that method, BAGIAN is built with Convert.ToInt32 on txtBagian.Text. An empty field would throw there before any alert could run, so an empty field should count as 0 and be left to the share check.

OnStop clears App.EditPenerimaManfaat on every stop. A stop also happens when the activity is only sent to the background. When the user comes back and presses Simpan, the screen is no longer in edit mode and inserts a second row. The narrowest change is to clear the flag only when IsFinishing. Reopening the screen after it has closed still starts in add mode, and a background stop keeps the edit intact. The XML comment on OnStop should say this.

Preselecting the relation calls (App.DataPenerimaManfaat.HUBUNGAN_CODE).ToString(). On a row whose code is null, that throws, so such a row cannot be opened for editing. Passing the string straight to string.IsNullOrEmpty removes the crash, and the placeholder simply stays selected.

In the submit validation, the PENERIMAMANFAAT region hangs off the final else of the insured-profile chain. It only runs when the policyholder is not the insured. I will close the insured block before that region and guard the region with if (isValid), so both cases reach it once every earlier check has passed. The total check is totalBagian < 100, which lets 60 and 50 pass at 110. It should be != 100, keeping the same message. In the submit call, a result with Status false currently does nothing and ret stays true. It should show "Submit Gagal. " plus result.Message, call balik and return false. The comments around both spots describe the old behaviour and need rewriting.

In the tests, Fill always picks relation 3. I will give it an optional relation argument, where an empty value skips the pick, so one test can leave the placeholder and assert the single alert and zero rows. For the background case, I will open an edit, invoke the activity's non-public OnStop through reflection on the UI thread while it is not finishing, then change the share and save. There must still be one row, now with BAGIAN 50. For the null code, I will insert a row without HUBUNGAN_CODE, visit the screen and go back to refresh the list, then open the edit and check that txtNamaBP holds the name. The other test file needs a case for a total of 110 under the policyholder-is-insured setup, and a case for a server rejection that shows the message.

The Error 3 draft test should state its contract more tightly. The first stale save returns false while it asks, and OK alone yields the second draft with a new token. A second stale save asks again, and cancel leaves the count at two. I still need to confirm that the OK handler does the overwrite itself rather than relying on a repeated SaveToDraft call.